When a session runs requests on several threads, each thread's MiddleTier builds its own config parameter cache. A parameter set on one thread is not seen by the others. Threads of one session should share a single cache, while each thread still fetches through its own connection.

Today the MiddleTier constructor always creates a fresh DataCache whose refresh method is bound to this instance's GetConfigParam. Each per-thread client of a session therefore holds an isolated ConfigParamCache, so a value cached or set through one client is invisible to its siblings. Just sharing the cache object would not be enough. Its refresh delegate would still call the first instance's GetConfigParam, so other threads would read through a connection they do not own, and that probably needs _serverClientLock serialization.

So the constructor should take an optional sibling MiddleTier and reuse its ConfigParamCache when one is given. The refresh delegate should resolve the client at call time from ClientExecutorHolder.Holder?.Client, falling back to this. The optional default keeps existing parameterless callers unchanged. I still need to check where ClientExecutorHolder creates the per-thread clients so that it passes the sibling. A test should set a parameter through one client and read it from another. It should also check that a refresh triggered on a thread goes through that thread's client.